The MessagePack codec fails on several ordinary maps and arrays. Map or array values that are null, numbers or strings are not written correctly. Hashtables nested inside arrays break packing. Map keys longer than a short fixed string do not unpack correctly. A float or double negative infinity comes back as positive infinity. A value the codec cannot write should make pack return null instead of producing partial output. Nested maps and arrays holding bools, nils, long keys and inner Hashtables should round-trip to themselves, and infinities should keep their sign.

Start with the map encoder. For each entry, I take the value's type from UnityRuntimeServices.GetTypeOf and read valueType.Name right away. For a null value that type is probably null, so the debug log and the IsArray check can throw before anything is written. The array element path has the same problem with elementType. I'll fall back to typeof(object) when the type is null. Then a nil value takes the generic branch and reaches the general encode(rv, value, depth), which I expect to write nil.

That generic branch has a second fault. After the array and hash checks, the final else is gated by `valueTypeName == "boolean"`. The same gate is on elementTypeName in the array loop. So only booleans reach the general encoder from inside a container. Nulls, ints, strings and anything else fall through without being written. I'll drop that condition so the last else passes every other value to encode(rv, value, depth). That encoder is then the one place that decides whether a type can be written. I'd rather not add more type-name cases here, because they would duplicate what the scalar encoder already knows.

In the array path, a nested "hashtable" or "hash" element is forced into Boo.Lang.Hash. A plain Hashtable is not a Boo Hash, so that coercion probably fails. It also selects the same encode overload that the map path uses. I'll coerce to and cast as Hashtable. That accepts both kinds, since Boo.Lang.Hash likely derives from Hashtable, and it matches the element test for "hashtable".

The enclosing branch in this encoder has no fallback. When the input matches neither case, nothing is written and nothing is flagged. I'll add an else that sets _error = true. pack probably returns null when _error is set, but that still needs a check. A test should pin this down with a Hashtable holding a char value: pack should give null rather than truncated bytes. I need to confirm that a char actually ends up setting _error through this path or through the scalar encoder.

On decoding, the float32 and float64 readers treat an all-ones exponent with zero mantissa as PositiveInfinity every time and ignore the sign bit. I'll pick NegativeInfinity when sign is nonzero and leave NaN unchanged. The map reader gets each key's length as the marker byte minus 160, which is only right for fixstr. I'll read the marker first. If it is 219, I'll build a four-byte big-endian length. If it is 218, I'll build a two-byte length. Any other marker keeps the minus-160 rule. Each length byte advances _idx, so the following `index = _idx` still points at the last header byte, as it does today. I should check how the encoder writes a 40-character key. If it uses a marker other than these two, such keys still won't decode.

The round-trip test should cover a map with a null value, a 40-character key, a 70000-character key (which needs the four-byte length), a list holding true, nil, a string, a negative int, a Boo Hash and a plain Hashtable, and an inner Boo Hash. It should compare the shown output. Separate asserts should check that 0xCA FF 80 00 00 and 0xCB FF F0 followed by zeros both unpack to negative infinity, and that the char case packs to null.